If the user closes the scale-upload window (w_djform) while it is still sending, the background upload thread still tries to close the window after its pause. The window is already gone, so that call throws and can take the whole program down. Closing the window early should be harmless: the upload thread should simply end and the program should keep running.

In w_djform's timer tick, a background thread sets _exited, sleeps for il_sleep, and then calls this.Invoke with a delegate that closes the window if it is still Visible. The Visible check runs inside the delegate, so it only helps when the handle still exists. If the user has already closed the form, its handle is destroyed and Invoke itself throws InvalidOperationException on the worker thread. Nothing catches it there, so it is an unhandled thread exception, which probably ends the process. Checking IsHandleCreated or IsDisposed before calling Invoke still leaves a window where the form closes between the check and the call. So I'll wrap the Invoke in a try and let InvalidOperationException go. By then the form is already closed, which is the outcome that code wanted anyway.

The test host swallows exceptions from threads, so an in-process assertion would not catch this. The test instead writes a small program, compiles it with mcs against solriVia.exe and Jalmevik.dll, and runs it under mono. It opens w_djform with a 顶尖 entry for 127.0.0.23 and the PLU file, closes the window from a 500 ms timer, and sleeps 3000 ms so the upload thread can finish its pause. It then asserts exit code 0. Before the fix the exception should end the process with a nonzero code.